With optimized rendering turned on, the quotation table only changes how often pushed columns are collected, from every 200 ms to the configured interval. Each pushed column is still drawn in full on the UI thread as soon as it is collected. For heavy push traffic this keeps the UI thread busy and takes away most of the benefit the option is supposed to give. I want the optimized table to hand its pushed column updates to a renderer that draws them in timed batches. An immediate redraw must still show the latest data, and no stale batch may paint over it afterwards.

Today DrawPushColumnDataByField returns early when ConcurrentPushDic is empty. Otherwise it dispatches onto the UI thread, builds a list of the pending pushes, and calls DrawTableColumnData(item.FieldID, true) for each one. DrawPushColumnDataByFieldImmediately is just an alias for it, and its summary admits this view keeps no redraw schedule. QuotationTableControl's optimized mode only sets _timerPush.Interval to renderInterval. So "optimized" only means drawing less often, not drawing more cheaply.

I'll give the view an internal OptimizedRenderer property, and the optimized constructor will set it to an OptimizedQuotationRenderer. The existing loop moves into a private DrawPushColumns(bool throughRenderer). The timed entry point uses the renderer only when OptimizedRenderer is non-null, so the non-optimized path keeps calling DrawTableColumnData exactly as before. For each field, RequestPushColumn gets the position and head from FindFieldInListHead. It gives up when CurDrawData is null, when the head value is null, or when the key is negative, at or past CurDrawData.Count, or at or past GetColumnsVisualCount(). It also skips columns whose ListCellDataBase is empty. If none of those apply, it passes the renderer the key, the data, the head, the column visual, ActualWidth, ActualHeight, RowHeaderHeight, _curScreenColumnInfo and _listRowInfo, which is the layout the direct draw relies on. I chose to pass these in per request instead of having the renderer reach back into the view, so each batch works from its own snapshot of the layout.

The immediate path needs care. If it only drew directly, a batch that is already queued or running could finish afterwards and overwrite newer pixels with older data. So it first calls InvalidatePendingRenderingForImmediateDraw and then calls DrawPushColumns(false). Both the view's Dispose and the control's teardown dispose the renderer and set the property to null. The null-conditional calls make a second dispose harmless. The renderer also needs the theme brush lookup, so GetThemeBrush becomes internal. The renderer build targets net48, so the tracker's readonly ConditionalWeakTable is replaced with a fresh table in Clear, because that framework has no Clear method.

Tests should check three things. With no renderer, the push path draws directly. With a renderer, out-of-range or empty columns are never requested. After an immediate draw, no earlier batch commits on top of it.